The advertising mediator, which handles the video ad button, interstitials, the offer wall and coin rewards, no longer builds against the current advertising plugin wrapper, the update handler and the simple UI view component. Those APIs have renamed their methods, events and constructor arguments, and sibling mediators are being moved to them as well. This mediator needs to compile and behave as before. That means the same caching flags, the same order for attaching handlers before initialization, the same one-second requirement polling, and the same rounding of coin rewards. Otherwise rewarded ads and the offer wall break.

Today the mediator talks to the plugin through calls such as prepareAdvertisement, showOfferWall, requestVideo, requestVideoWithCurrencyID, cacheInterstitialAd, showInterstitialAd and initialize. It subscribes to events like coinDeltaCB, VideoAdCacheAvailabilityChangedCB and videoAdClosedCB. It polls requirements with updateHandler.registerOptimizedUpdateMethod(OptimizedUpdateMethod, 1). It builds UnityUISimpleViewComponent instances from view() and starts them with start(). The coin handler reads the amount through args.Coins(). None of these match the APIs as they now stand, so the mediator no longer compiles. The goal is a port, not a behaviour change.

I map each call to its current counterpart. Preparing coins becomes RequestNewAdvertisingCoins. The offer wall becomes LaunchAdvertisingOfferWall. Requesting a video becomes StartBrandEngage, and the currency-specific request becomes RequestNewBrandEngageOffers(currencyName, true). Caching an interstitial becomes StartInterstitialAds, showing one becomes ShowInterstitialAd, and initialize becomes StartSponsorPay. Several members keep their names: videoAdStartedCB, UserDidCompleteOfferCB, setVideoAdCaching and setInterstitialAdCaching. The update handler now has a single Register/Unregister pair. Other mediators use the same pair, and one of them already calls Register with an interval, a 0f second argument and a trailing 0. Here I pass 1f and 0f, which keeps the one-second interval. The view component is now built from this.Facade and brought up with InitializeResources. The open-prompt notification now takes the owning mediator and a trailing null. The coin delta is now the CoinDelta property and not a method.

I keep the structure as it is on purpose. OnRegister still attaches every handler and sets both caching flags before the plugin starts, so callbacks raised during startup are not lost. OnRemove still detaches everything before disposal. I could have reshaped the callback wiring around the new event names, but a straight port keeps review simple and keeps the behaviour identical.

The event mapping is the part I am least sure of. The new events are named BrandEngage for video and OfferWall/Interstitial for the rest, and they do not line up one-to-one with the old names. onVideoCachingInfo goes to OnAdvertisingBrandEngageRequestResponseReceived. onClosedCB goes to the BrandEngage result, and onOfferWallOpenCB to the offer-wall result. onVideoUnavailableCB goes to the BrandEngage request error. The two offer-wall caching handlers end up on the interstitial error and response events, and going by their names the pairing looks crossed. It needs a close look against the plugin's event documentation before I trust it. I also need to check that each handler's signature matches the delegate type of its new event.

Edge cases stay the same. The rounding still uses MidpointRounding.AwayFromZero, so 2.5 becomes 3, and 0.4 becomes 0, which books nothing. The video button component is still created only once. interstitialAvailable is still cleared before a new interstitial is requested, so a click in that window falls back to requesting a video. When the campaign disappears, polling is still unregistered with the same method reference it was registered with.

A test should check several things. OnRegister subscribes every handler before StartSponsorPay runs, and OnRemove removes them all. A view start or a return from background calls RequestNewAdvertisingCoins with the currency name. The polling method is registered with a one-second interval and unregistered once the campaign is gone. Coin deltas of 2.5 and 0.4 book 3 and nothing. A click with an interstitial available shows it once and then falls back to StartBrandEngage. A test that fires each plugin event and checks which handler runs would settle the question about the interstitial wiring.